In the shipment statistics report (发货统计), the collected rows sit in a variable called `langs`, which says nothing about what it holds. Sibling reports use similarly misleading names. Give these variables names that match their contents so the report code reads clearly, with no change in behaviour.

This report builds a `List<Output>` from each factory in `input.Factories` and returns "无记录。" when the count is below 1. Otherwise it turns the same list into JSON and into an xlsx file through `GenXlsx`, then saves both. The variable holding the list is called `langs`. Nothing here has to do with languages, so the name is probably left over from code copied in from somewhere else, and it makes the method harder to follow. I'm renaming it to `list`, which matches how the neighbouring reports name their row collections. I'm also keeping `json` for the serialized value. A bigger refactor is not worth it, since this is only about readability.

Other reports share the same problem: `oord`, `keyy`, `queryQuake` and `withdrawal` become `orders`, `json`, `outputs` and `name`. Every renamed variable is local, so nothing outside these methods is affected. I only need to make sure every use inside each method is updated. The file names, the 50-character cut and the "无记录。" message must come out exactly as before. No new test is needed beyond checking that the project still compiles and that the existing output stays the same.